The account-change flags in SettingUI are wrapped in a nested class named `var`, so every use reads `var.CHANGE_ACCOUNT.X`. Using the contextual keyword `var` as a type name is confusing. It also invites mistakes, and the comment has to warn that a global `var` type would break every `var x` in the project. The request is to drop the odd wrapper and refer to the flags directly, keeping their values (1 through 4) and the response handling unchanged.

Right now SettingUI declares a private nested class called `var`, and inside it sits the enum CHANGE_ACCOUNT with BASE_ACCOUNT = 1, GUEST_ACCOUNT, SOCIAL_ACCOUNT_NEW and SOCIAL_ACCOUNT_EXIST. The response handler compares pPacket.m_iFlag against `(int)var.CHANGE_ACCOUNT.…` for each case. Base and guest do nothing. SOCIAL_ACCOUNT_NEW calls ContinueNewAccount. SOCIAL_ACCOUNT_EXIST takes the other branch. The wrapper class does no work. It only exists to give the qualified name `var.`, and the comment admits that the name is risky, which is reason enough to remove it.

I'll make CHANGE_ACCOUNT a plain nested enum of SettingUI, with the same members and the same explicit start value of 1. That way the implicit numbering of 1, 2, 3, 4 stays identical and the int comparisons behave as before. The four comparisons then use `CHANGE_ACCOUNT.…` directly. I'll cut the comment sentence about the nested `var` but keep its explanation of which flag each request uses. Leaving it nested in SettingUI, rather than moving it to the top level, avoids any clash with other types of the same name elsewhere.

Because the class is nested and private, nothing outside SettingUI should reference `var.CHANGE_ACCOUNT`. Still, a project-wide search for that string is worth doing to make sure no other file breaks. A test, if any, should pin that each of flags 1 to 4 still reaches the same branch as before.